The editor's text-editing file no longer builds. The types it relies on (the colour scheme, the action recorder on the shared context, buffer segments, the buffer itself, the engine that pairs two editors, and the settings panel) now expose their members under different names, and this file still uses the old ones. I want it to compile against the current APIs and keep behaving exactly as before: tab-to-spaces insertion, recording of inserts and cuts, offset/line/column conversion, synced scrolling of the paired editor, and the floating horizontal scrollbar.

Right now this file is written against member names that the surrounding types no longer have. Tab insertion checks ColorScheme.UseSpaces. Inserts and cuts are logged through Context.Context.Recorder.Record, and the cut path pauses the recorder with IsPaused. The line-walking helpers read segment.LineCount and skip segments flagged IsRemoved. Past-the-end offsets fall back to Buffer.GetLineEnd(line). Scroll sync asks the engine for GetLinkedEditor. The scrollbar code reads Buffer.MaxLineWidth, Settings.ShowHorizontalScrollBar and Settings.BorderColor. Other files already call the new names: Dispatcher.RecordAction, segment.Count, Buffer.MaxWidth, GetLineLength(row, false) and Engine.GetOtherEditor. So the cause is simply an API rename that this file has not followed yet.

I am keeping this to a rename and not reworking any logic. Every loop bound, comparison and early return stays the same, and only the member access changes. The mappings follow the replacements already made elsewhere. Recording goes through Dispatcher.RecordAction with the same command and argument. Pausing becomes Dispatcher.IsSuppressed, set to true before the inner cut steps and back to false after ValidateDocumentAsync. The segment line count becomes Count, and the removed flag becomes IsDeleted. GetLineEnd(line) becomes GetLineLength(line, false), matching the call another file now makes for the anchor column. The linked editor comes from GetOtherEditor. The widest line is Buffer.MaxWidth, the same field the redraw code now compares against and updates. The border colour now comes from Settings.Style.LineColor. The tab check uses ColorScheme.TabReplacedBySpaces.

Two mappings look odd and need a second look before I rely on them. The date-format flag passed to UiHelper.GetDateTimeText now reads Context.Context.IsAborted. The scrollbar guard now reads Context.Settings.IsRightOpen. Neither name says what the old one did, so I will check on the context and settings types that these really are the members that took over those roles. If they are not, the date format and the floating bar's visibility would silently change. The GetLineLength overload also needs checking: the second argument must be false, so the length excludes the line break. Otherwise an offset beyond the text would land after the newline and not at the end of the last line.

The offset helpers are where a wrong mapping would hurt most. They sum CharLengths over each segment's lines, stop early at lineInSegment for the target segment, and skip deleted segments entirely. If Count or IsDeleted meant something different from LineCount and IsRemoved, caret placement and text spans would drift quietly with no build error. So I want to confirm that Count is the per-segment line count. Another file already iterates segment.Count against per-line arrays, which supports that, but I will still verify it.

Beyond this file, the remaining callers of the old names also have to move. The neighbouring files are already converting their Dispatcher, buffer and engine calls. I will search the project for any leftover Recorder, LineCount-on-segment, IsRemoved or GetLinkedEditor uses so the whole project builds together.

Tests should pin down several behaviours. Inserting a tab with spaces enabled yields EffectiveTabWidth spaces and moves the caret that far. Converting an offset to line and column and back round-trips, including across a deleted segment and for an offset past the end, which must give the last line's length without its break. A cut records one action and nothing for its inner steps, with suppression cleared afterwards. The horizontal bar hides when MaxWidth fits within ContentWidth minus ReservedColumns. Scrolling one editor of a pair adjusts the other editor's offset.